The tip destination location group in the report tree uses the wrong column headers. The group is labelled as a plain location. Its three child columns are labelled as queue, sequence and location fields, not as the location's name, customer ID and notes. Columns therefore show misleading titles and may be matched to the wrong data. Each column should use the header that fits its content, as the other location-style groups are being fixed to do.

Today the constructor passes `ReportHeadersEnum.TipDestLocation` as the group header. It builds three string-filtered children with `ToolTipDestQueue` (preselected, width 2), `ToolTipDestSequence` (width 1) and `ToolTipDestLocation` (width 2). That is the same shape as the storage-location and device-parent groups: a zero-width object node over name, customer ID and notes columns. But the headers name a queue and sequence model that does not match what the columns hold. The header value probably drives both the caption and the data lookup, so the fix has to be in the enum choice. Relabelling in the UI would not be enough. I'll switch the group to `TipDestLocationObject` and the children to `TipDestLocationName`, `TipDestLocationCustomerID` and `TipDestLocationNotes`, matching the naming used for the other location groups.

Selection, width multipliers and filters stay as they are. Name stays the only preselected column. The existing comments still talk about a "queue" column and a number, so they probably need rewording. I also need to check that every other place that switches on the old header values is updated to the new ones. A test should build this node and assert the parent header, the child headers in order, and the unchanged selection flags, widths and string filters.